When the backup launcher process cannot be started, for example because the executable is missing from the working directory, the exception goes unhandled. The install/backup screen stays disabled under its overlay. The failure should be logged and the screen left usable again.

Right now the code sets the launcher's working directory to Environment.CurrentDirectory, then calls startBackup.Start() and WaitForExit() with nothing guarding them. After that it dispatches back to the UI thread to tidy up. If Start throws, which is likely when the launcher isn't found relative to the current directory, that cleanup never happens. The adorner stays on mMainWin.MainDock and InstallBackupGrid probably stays disabled. The exception also probably escapes the background thread and crashes the app.

I'll wrap Start and WaitForExit in a try/catch. On failure I log the exception's message through MainWindow.mAppLog.LogError. I remove the adorner, re-enable InstallBackupGrid on the dispatcher using the same Invoke pattern the success path already uses, and return early. Returning matters because the normal completion code should not run as if the backup had finished. A test should point the launch at a missing launcher and check three things: an error is logged, the overlay is gone, and the grid is enabled again.